Filling a selection in a 24-bit picture (no alpha channel) does not work correctly. The replace code is written as if every picture were 32-bit with alpha, and a 24-bit one goes wrong: the selection is read at the wrong offsets, alpha is read and written where the picture has none, and the result does not come back as an ordinary opaque picture. I want 24-bit pictures handled the same way 32-bit ones are, in both the periphery and the non-periphery mode. Pixels outside the selection should come back unchanged, and filled pixels should hold fully opaque colours taken from the picture.

When the replace object is set up, it takes the source bitmap, converts it with BmpConvert.Bitmap2Byte(bm) and no layout argument, and only then works out m_nImageMatchBpp from the pixel format. The byte layout is therefore fixed by the converter's default, while the code that reads it later branches on m_nImageMatchBpp. For a 24-bit bitmap the two can probably disagree. I want the conversion to use the layout the code will index with, so I will compute the bytes per pixel first and pass it as the colour depth, BmpConvert.EmColorBpp. I still need to check that the enum values match the byte counts 3 and 4.

The mask loop has a clear bug. The existing comment says the target and corpus mask bitmaps are 32bpp, yet they are indexed with the image's own m_nImageMatchBpp plus 3. That only lines up when the image is 4 bytes per pixel. For a 24-bit picture, m_ImageData[0], m_CorpusData[0] and the bHasCorpus test all read from the wrong offsets. The masks have a fixed format, so the stride should be a constant 4, not the image's value.

The colour planes in m_ImageData and m_CorpusData are the next issue. Planes 1 to 3 hold colour, and the code treats plane 4 as alpha throughout. The neighbour setup reads plane 4 for d, the corpus comparison reads plane 4 for a2, and all four fill sites write 255 into plane 4. A picture without alpha has no meaningful plane there. Depending on how the arrays are sized, that is either an out-of-range access or a read of data that is not alpha. The class already seems to track this with m_bIsAlphaImage, m_bIsAlphaCorpus and m_nAlphaBip. I will use those instead of the literal 4. Reads fall back to MASK_TOTALLY_SELECTED (255) when there is no alpha plane. The fill sites write alpha only when m_bIsAlphaImage is set, and they keep writing 255, not copying it from the source. I could instead give every picture a synthetic fourth plane, but that spreads the 32-bit assumption further and wastes memory. Branching on the flags the class already keeps is smaller and keeps one meaning for the planes.

Writing the result back needs the same care. The output buffer srcPic always has 4 bytes per pixel. The current loop copies m_nColorEndBip bytes from planes 1 onward, which includes alpha only because plane 4 happens to follow the colour planes. Without an alpha plane, byte 3 would probably stay 0 and the picture would come back transparent. I will copy the colour planes into bytes 0 to 2 and set byte 3 explicitly: from m_nAlphaBip when there is alpha, otherwise 255. That makes the output opaque for 24-bit input without changing the 32-bit path. I need to confirm that m_nColorEndBip minus one is exactly the number of colour planes for both depths.

One edge case is the corpus comparison. The corpus and the image come from the same source, so m_bIsAlphaCorpus and m_bIsAlphaImage should agree. I will still gate each read on its own flag so that a later split does not break it. The 32-bit path should behave exactly as it does now: the same planes, with 255 written on fill.

A test should build a small 24-bit bitmap, about 12 by 12, with a square hole in the middle and coloured stripes around it. It should run Compute in both periphery modes. It should then check every pixel: pixels outside the selection must match the source exactly, and filled pixels must equal one of the stripe colours. Comparing with ToArgb also checks that alpha is 255, which catches a transparent result.